When a public IP was saved from an earlier session, a failed lookup overwrites it with whatever empty or invalid value the lookup left behind. The saved IP also does not reliably stay in use when location is skipped. A good saved IP should survive failed lookups and stay in use.

When RalbedorData.userPublicIP is already set, the login flow copies it into extIP and then starts AttemptExternalIP without waiting for it. StartCoroutine runs the coroutine synchronously up to its first yield, so anything AttemptExternalIP does to extIP before that point probably clobbers the value I just assigned. At the end of AttemptExternalIP, the code also writes extIP into userPublicIP and saves unconditionally. That happens even on the "Couldn't retrieve Public IP." path, so a failed lookup erases the good saved address.

I'll assign the saved IP after starting the coroutine, so its first synchronous stretch can't undo it. I'll also move the write and SaveRalbedorData inside the branch where extIP contains a ".". I'm not adding separate format validation. The existing dot check is the only success signal the code has. A test should cover two cases. A failed lookup with a stored IP keeps the stored value on disk. A successful lookup replaces it.